On Mono, building a bug report fails while files are being added to the zip archive: the file-adding routine cannot be JIT-compiled because it refers directly to the WPF message-box types, which do not load there. The report should still be created on Mono, and the user should still be told about exceptions hit while adding a file, wherever WPF is available.

AddFiles catches exceptions from adding each file, builds a caption and a description, and, while fileExceptions stays under MAX_NOTIFICATIONS_ADD_FILE_EXCEPTIONS, calls ReportViewModel.DisplayMessageBoxAsynchronously with a new EventArgsMessageBoxParameters. The JIT resolves the types a method references when it compiles that method. So AddFiles, which is the whole archiving loop, probably fails on Mono before it runs at all, even when no exception ever happens. I plan to move the message-box call into a small private method that takes only the two strings. AddFiles then refers only to string and to the new method, and the WPF types are resolved only if an exception actually reaches that branch. A runtime platform check inside AddFiles would not help, because the failure happens at compile time. The notification cap and the logger.Error call stay exactly as they are.

I should still look at the other callers of ReportViewModel in this class, and at anything else on the archive path that touches WPF types. A future inlining change could undo the split, so marking the helper NoInlining might be worth adding. A test should run report creation on Mono with a file that fails to add, and confirm the archive is still produced and the error is still logged.